The store purchase path casts values that are probably already integers to int before turning them into analytics item IDs. These redundant casts add noise and hide the real types. Remove them, keeping the logged chest and store IDs exactly as they are now.

In the chest purchase success branch, both resource log calls build their item ID by casting to int and then calling ToString: chestType for the gem sink and storeId for the chest source. The next line casts chestType to ChestType, which suggests chestType is held as an int. If so, the int cast adds nothing. I am doing the same cleanup elsewhere: the int casts on StoreId go from the PurchaseCard calls, a needless Sprite cast goes from Resources.Load, and one goes from TimeSpan.Days.

The risk is the declared types. On an int, ToString gives the same digits with or without the cast. On an enum, dropping the cast would change the logged value from a number to the member name and split the analytics data. So before I drop them I need to check the declared types of chestType and storeId in this method. A test should pin down that the sink and source entries log the same numeric strings as before for a known chest type and store ID.